The configuration tables in our data access layer (profiles, templates, tags, patterns, errors, FSRM status, licence status, version info) can only be reached through the LINQ to SQL mappings. We are moving data access onto Entity Framework, and the Exchange and SharePoint tables are getting the same treatment. Each of these tables needs its own Entity Framework data-access object that is built from a connection string and reads and writes the existing physical table, such as tblProfileInfo or tblVersionInfo. The database schema must stay as it is.

Right now each entity in this file is a plain class decorated with the LINQ to SQL Table attribute, which names its physical table: tblProfileInfo, tblTemplateInfo, tblTagInfo, tblPatternInfo, tblErrorInfo, tblFsrmStatus, tblLicStatus and tblVersionInfo. That attribute comes from System.Data.Linq.Mapping, and Entity Framework does not read it. Handing ProfileTable to an EF context as it is would make EF fall back on its own naming conventions and look for a table named after the class, not tblProfileInfo. So the mapping has to be declared again in a form EF understands.

The generic EfDal<T> base, which takes a connection string and can be specialised by overriding OnModelCreating, is what the Exchange and SharePoint tables are being moved onto. I'll follow that pattern exactly. For each entity I'll add a small subclass whose constructor passes the connection string to the base, and whose OnModelCreating maps the entity to its existing table with modelBuilder.Entity<T>().ToTable(...). I'll put each subclass directly after its entity so the two table names sit side by side and are easy to compare.

I could instead build one shared DbContext with a DbSet for every table, or switch the mapping over to the DataAnnotations Table attribute. A shared context would break the one-class-per-table shape the base already sets up, and callers of the Exchange and SharePoint classes will expect the same shape here. Swapping attributes would disturb the LINQ to SQL path, which probably still has users until the migration is done. Setting the table name in OnModelCreating leaves the entity classes untouched, so both stacks can work side by side.

The table names must be copied exactly from each Table attribute, because a typo only shows up at runtime as a missing object. The licence entity is a naming oddity: the entity is LicenseStatusTable while the table is tblLicStatus. I'll name the data-access class LicensingStatusDal, after how callers probably refer to it, and map it to LicenseStatusTable. Key discovery needs a check too. EF's convention picks up a property called Id, as FsrmStatusTable has, or one named after the class followed by Id, but an entity with neither such property nor an explicit Key annotation will fail model validation on first use. I'll confirm each entity's key before relying on it. It's also worth checking whether EfDal<T> turns off database initialisation, so that EF never tries to create or alter these existing tables.

This file must see DbModelBuilder, so it needs System.Data.Entity imported. The other file that gets the same treatment adds that using, and I need to check whether this one already has it. The FileAccessRef entity that follows the version-info table probably needs the same treatment, and I'll look at it alongside these. Callers currently reaching these tables through LINQ to SQL are not switched over here.

A test should build each new data-access object against a test database and confirm that a simple query targets the expected table, either by reading the generated SQL or by reading back a known row. It should cover all eight mappings, so that a wrong table name or a missing key shows up as a failure right away rather than in production.